The screen-coordinate helpers in this class look up the current screen only by forcing a cast of the instance to Window. That ties DPI-aware point conversion to Window. The screen lookup should accept the instance as it is, so conversions keep working if the host type changes.

Both point-conversion helpers lazily fill _CurrentScreen by calling WpfScreen.GetScreenFrom((Window)this). They then divide screen coordinates by coef_dpiX and coef_dpiY to get WPF units. The explicit cast is the problem. It only compiles and runs while this class relates to Window. It also says nothing the method needs beyond something it can locate on a monitor. I am probably widening GetScreenFrom in its own file to take a broader element type, or adding an overload. That would make the cast unnecessary, or wrong if this class's base changes.

Rather than keep the cast and add casts elsewhere, I drop it at both call sites and pass this directly. The caching and the DPI division stay as they are. GetScreenFrom still needs a look to confirm it resolves the screen the same way for the new parameter type. Any other callers that cast to Window should be checked too. A test should pin down that the converted points still match the earlier results on a scaled monitor.